Each file currently refers to the winding-direction and tap-type enum members by its own names: UNDEF/STATIC/UPPER/LOWER, PREVIOUS_INSERTION_TAP/POSITIVE_/NEGATIVE_, PTWINDING_DIRECTION_1/2, and Tap_Nothing/FIXED_TAP. These should all use one consistent set of member names. The OLTC graph filtering must keep the same behaviour, and the code must stay readable and compile against a single definition.

This function builds the OLTC graph points. It returns an empty list for measures whose TestDir has no direction. The Down graph skips measures stepped upward, and the Up graph skips measures stepped downward. A missing or empty WaveCurrentValues also yields no points. Today that logic is written against UNDEF, STATIC, UPPER and LOWER. The related ucPTWindingAuto code moves to NONE_ and NONEDOWN_ for the no-direction case and UP_ and DOWN_ for the directions. So I map UNDEF and STATIC to NONE_ and NONEDOWN_, UPPER to UP_ and LOWER to DOWN_, and fix the comment to match.

I only rename. I leave the conditions, including the non-short-circuit And and Or, exactly as they are. A test should confirm that NONE_ and NONEDOWN_ give no points, that the Down graph excludes UP_ and the Up graph excludes DOWN_, and that an empty or missing current array returns nothing. The other enum usages across the project, such as the report direction strings and the PT_TAPTYPE checks, move to the same names as well. Any leftover reference to the old names still needs a search.